On the plan's Edging layer, using Cancel Point to remove the only point of a shape that sits between other shapes can disturb the drawing of the remaining shapes. The other edging runs should stay drawn, each still showing its length label.

An edging layer holds several shapes in `pv.edgingPoints`, with each new shape started from "action_newshape_mi" and the shapes separated by -1,-1 markers. When I select a one-point shape in the middle and choose "action_cancelpoint_plan_mi", that shape becomes empty. Two separators then sit next to each other, and the probable result is that the list ends up in a form that the drawing and labelling code does not expect. That code is probably in the cancel-point handler or in the code that builds `pv.edgingPolygon`. I still need to read both to find out which one drops or merges the neighbouring shapes.

I intend to handle the empty shape where the shapes are read, instead of special-casing it in Cancel Point alone, because an empty run between separators could also come from an old plan file. The test should build two horizontal two-point runs with a one-point shape between them, select that shape and cancel its point. It should then assert the exact point list, with both separators kept, and exactly two labels of 20'. That confirms the empty shape adds no label and takes none away.